The tool accepts a trailing client path on Import and Export but never uses it, so the NAV client location is whatever the library defaults to. Failures print "It failed: …" yet the process still exits successfully, so scripts and CI cannot detect errors. The given path should be honored, and any failure should end with a non-zero exit code.

Today, when the argument count matches (10 in general, or 8 for Import), the program connects to the server, opens the company and runs the import or export. The final argument, the client path, is parsed positionally but never passed on. Any exception is caught and printed as "It failed: " plus the message, and then Main returns normally with exit code 0. I'll set CFrontDotNet.NavisionPath from args[args.Length - 1] before ConnectServerAndOpenDatabase, because the library probably reads it when it loads. Taking the last element covers both the 8- and 10-argument forms without any branching. In the catch I'll set Environment.ExitCode = 1 rather than calling Environment.Exit, so the existing flow and output stay as they are.

For tests, the database-login import should pass a distinct value ("path") and then assert that NavisionPath equals it. The failure test should check that ExitCode is 1 after the error runs. ExitCode is process-global, so tests that depend on its value may need it reset between them.